SystemOption's equality is inconsistent. Calling Equals with null throws instead of returning false, and two options that Equals treats as equal can report different hash codes. That breaks dictionaries and hash sets keyed by SystemOption. Equal options should hash alike, and comparison with null should simply be false.

Right now Equals calls other.GetType() straight away, so passing null throws a NullReferenceException rather than returning false, which breaks the usual Equals contract. GetHashCode just returns base.GetHashCode(), which is probably identity-based and unrelated to the fields Equals compares. Two value-equal instances therefore usually land in different buckets, and hash lookups miss. Its own doc comment even admits the hash ignores those fields.

I'll add a null guard in front of the type check. For the hash I'll combine m_maxDbSize, m_usageHistory and m_defaultContentPath with the 17/31 multiply-add pattern inside unchecked, so overflow can't throw. I'm assuming these are the fields Equals compares; I still need to confirm that against the comparison body. The path can be null, so it contributes 0. I'll assume the other two are value types, which should be checked.

Tests should pin three things: Equals(null) returns false, two instances with identical field values give equal hash codes, and a null path doesn't throw.